The configurable-product export to Magento 2.3 crashes when the shop's configurable parent comes back without extension attributes, or when no parent product is returned at all. It should handle these cases instead. A parent with no links should have its children queued for linking, and the run should go on to the next step.

While queuing children for linking, the code checks whether oReturnProduct.ExtensionAttributes.ConfigurableProductLinks is null or lacks the child's shop ID. After that it checks the same property again before disabling shop children that this run didn't export. Both places dereference oReturnProduct and ExtensionAttributes directly. Probably some Magento responses leave extension_attributes out entirely, or the lookup returns no product. Either way we get a NullReferenceException before the links check even runs.

I'll use null-conditional access in both conditions. The first condition then counts a missing product or missing extension attributes as "no links", so the child goes into exitingChilds, just as it does for a null link list. The second condition skips the disabling block in that case. A guard that returns early would also skip the linking, so it's the wrong fit. The short-circuit on || keeps the Contains call safe. Tests should cover a parent with null ExtensionAttributes and a null oReturnProduct: children get queued and nothing gets disabled. I still need to look at whether oReturnProduct is used unguarded later on.